Message classes in DM2ContentIndexingMsg, among them SEPostData, DM2TimeZone and TimeZoneList, inherit from a ProcessingInfoBase that is expected to sit inside that namespace. The shared base type now lives in the global namespace, so these classes should derive from that shared base. They must keep their XML roots, proto class ids and fields as they are.

Right now SEPostData, DM2TimeZone and TimeZoneList each name DM2ContentIndexingMsg.ProcessingInfoBase as their base class. The same pattern runs across many sibling message classes, including BrowseClientGroup, EDRMReq, CvEvent, FieldValue and CommonDataItem. Some write the name with a global:: prefix and some without. The base class is meant to be one shared type at global scope. Any reference that still points into the DM2ContentIndexingMsg namespace will fail to resolve, or will pick up the wrong type, so every one of them has to be updated.

I will write global::ProcessingInfoBase in each declaration. I could just write ProcessingInfoBase with no prefix, but that invites ambiguity: inside namespace DM2ContentIndexingMsg, a leftover or new nested type with the same name would win the lookup. The explicit global qualifier removes that risk. Attributes such as ProtoClass ids and XmlRoot names stay exactly as they are. Other files that still reference the namespaced base probably need the same edit, so I should search for them. A test should round-trip one of these messages through both XML and proto serialization and confirm that the inherited base members still serialize.